The grid form throws exceptions in two situations. One is when the "無効" (disable) or "有効" (enable) context-menu items are used while no row is selected. The other is when the grid is refreshed after an edit and the remembered row position is negative. Both actions should do nothing harmlessly in those cases instead of crashing.

After the refresh via toolStripButton3.PerformClick(), the code restores the scroll position. It sets dataGridView1.FirstDisplayedScrollingRowIndex = crow whenever RowCount > crow. That check only guards the upper bound. If crow is negative, probably because no current row existed when it was captured, the assignment throws. I'll add a crow >= 0 test in both places where this pattern appears, so the scroll restore is simply skipped.

The 無効 and 有効 click handlers build wsql inside a try block. They probably read the selected row from dataGridView1.CurrentCell. When no cell is current, that is null and the handler fails. I'll return early, before the try block, when CurrentCell is null. A silent return fits a menu action with no target better than an error message. A test should open the menu on an empty or unselected grid and confirm nothing happens. It should also refresh with a negative crow and confirm there is no exception and the scroll position is left alone.